The HUD has four counters, for the player's coins, the player's potions, the run's distance and the coins collected in the run. Each is its own copy of the same easing-counter code, and only the game_data value it reads differs. Any change to the easing, the snapping or the reset has to be made four times, and the copies can drift apart without anyone noticing. The counter logic should live in one place, while each counter keeps its current name, its public reset, and exactly the behaviour and on-screen numbers it has today.

Today hud_coins, hud_potions, hud_distance and hud_coins_collected are separate MonoBehaviours with the same body. Start caches game_data.Instance() and the Text on the child named "text". The public reset() zeroes the displayed value and the SmoothDamp velocity. Update takes the source value cast to int and eases the displayed float toward it with Mathf.SmoothDamp, using a smooth time of 0.125f and a max speed of the target divided by 1.2f. Once the gap is 2.0f or less, it snaps to the target and clears the velocity. It then writes the floored value into the text. The only real difference between the copies is the source: plr_data.coins, plr_data.potions, temp_meters or temp_coins. The field names also differ, but that is cosmetic.

The problem is the copy-paste itself. The tuning constants appear four times, so any fix or tweak has to be made in four places, and one copy missing it would not show up in review. I want one implementation of the counter, with each concrete class supplying only where its number comes from.

I'll make an abstract base, hud_counter, deriving from MonoBehaviour. It holds Start, reset and Update, plus an abstract value() that subclasses override. _gamedata becomes protected so the overrides can read from it. The per-class field becomes a neutral shown. The four existing class names stay as thin subclasses, each overriding value() in one line. I prefer this to a single component with an enum or an inspector-chosen source. Keeping the class names means components already attached in scenes and prefabs, and any GetComponent<hud_coins>() style lookups or calls to reset(), keep working without any reconfiguration. I still need to check how those components are referenced in the project. A Func field or delegate would also work, but something would have to assign it, and an abstract method is simpler and checked at compile time. I'm leaving hud_score and hud_wings alone for now. They may differ in ways that deserve a separate look.

Behaviour has to stay identical. The int cast now applies to whatever value() returns, which keeps the truncation each copy did before. The max speed of _value/1.2f, the 2.0f snap threshold and the FloorToInt display all carry over unchanged. This includes the existing quirk that a target of zero gives a max speed of zero. Unity finds Start and Update on the base class through the subclass, so the private lifecycle methods still run. Renaming the private fields doesn't matter for serialization, because none of them are serialized. The child lookup by the name "text" stays in the shared Start, so any counter whose prefab lacks that child fails the same way as before.

Nothing else should need to change. Callers only see the class names and reset(), and both keep the same signatures. It's worth a quick search for code that touched the old private fields through reflection or SendMessage, though I don't expect any.

A test should attach each of the four subclasses and set the matching game_data field. It should check that the text eventually equals the floored integer of that source, and that each class reads its own field and no other. It should check that the display snaps when within 2.0f of the target, and that reset() sends the display back to easing up from zero.